The print path no longer matches the enums it uses. The recalculation before printing passes `ProsessMode.Normal`, and the copy-target search uses the `ExcelSheet` members `ClauseSheet` and `CoverSheet`. These are old names. Printing needs to use the current names so the report code builds and behaves as the other export paths do.

Before the page counts are reset, the print routine recalculates the document with `BindManager.Get().SetDocData(ProsessMode.Normal)`. Later it scans the workbook's sheets for the table-of-contents or cover sheet with `Constant.ExcelSheetName(ExcelSheet.ClauseSheet)` and `ExcelSheet.CoverSheet`, and takes that position as the copy target. The `ProsessMode` and `ExcelSheet` enums are being renamed across the project. The CSV and LoadCheck recalculations already go through `ProsessMode.Calc`, and other report sheets now use Japanese members such as `構造体材料一覧`. This file still uses the old names.

The comment here says the step is a recalculation from current data, so I'm choosing `Calc`, not `Export`. The TSV path uses `Export`, but its comment describes building report data for output. For the sheet lookup, the existing comment already names 目次 and 表紙, so `ExcelSheet.目次` and `ExcelSheet.表紙` are the matching members. A test should check that the print flow still finds the cover or table-of-contents sheet index and recalculates before it resets the page counts.